The DanSoul screen's handlers for refreshing the four soul attributes and for button releases are hard to read and review. Their locals have meaningless names, and a couple of values are wrapped in string casts they do not need. This makes it easy to mix up which number is the current experience and which is the maximum, or which event object goes where. I want the locals in these handlers to say what they hold and the redundant casts dropped. Nothing should change in what the screen shows or in which notifications it posts.

The refresh handler pulls EventParam out of the notification data, coerces it to a DynamicObject, and then runs the same pattern four times, for the Att, Def, Qixue and Spd fields. Each time it builds a level string from DANHUNDENGJI plus the level field and unboxes the current and max experience. It formats "cur / max" and writes both strings to the matching level and num objects. Then it calls SetProgress with max first and current second. Every one of these values lives in a local named obj, text, text2 through text4, num through num8, or obj2 through obj5. To know that num2 is the attack maximum, you have to trace back to the field name. With max passed before current, that is exactly where a swap would slip through unnoticed.

on_release has the same problem with two DynamicObjects. The first, dynamicObject, is the generic click event every branch fills in. It is also reused on the strengthMoliBtn branch to post the Menu Show. The second, dynamicObject2, exists only to carry the DanSoul Hide through the asynchronous post. The names give no hint which one is posted through the coroutine and which is posted at once. That ordering is the whole point of the comment on that branch.

I am going to rename rather than restructure. The obvious alternative the code suggests is a helper that takes a field prefix and the three HashMap keys and collapses the four blocks into one. The same goes for the four view-button branches, which differ only in key and EventParam. That changes structure and call flow in a screen I have no tests for, and I want this change to be one a reviewer can check purely by reading names. So the prefixes become attack, defence, health and speed, matching the HashMap keys rather than the Qixue and Spd field names. The parts become LevelText, CurExp, MaxExp and ExpText. In on_release the pair becomes clickEvent and hideEvent, and in the refresh handler eventParam replaces obj.

Alongside the renames, I drop the (string) casts on the level and experience strings. DANHUNDENGJI plus a field value is string concatenation, assuming DANHUNDENGJI is a string. It probably is, but I will confirm its declaration before relying on that, because otherwise removing the cast would stop the line compiling. The experience line is an int plus " / " plus an int, which C# already evaluates to a string. The coercion of EventParam and the explicit DynamicObject cast stay as they are, since those actually do work at runtime.

Nothing outside these two methods should need to move. All the renamed names are locals, and the HashMap keys, field names, EventParam codes 2, 3, 1 and 4, and notification names stay exactly as written. The existing comments about the codes, the click layer going to 3, and the async Hide still read correctly against the new names. I will reread them once the names change.

A test, or a manual pass if none can be wired up, should pin down behavior being identical. Each num object should show "cur / max" from the right fields. Each bar should get max then current, with TOTALSCALEX. Each view button should post View with its code and raise ClickLayer.NowClickLayer to 3. The strength button should start the async Hide for DanSoul and immediately post Show for Menu from UIMenuLoyalty. The close button should post a plain Hide.